The token cache field named as an "expiry" actually holds the moment the token was stored, and the real expiry is that time plus ExpiresIn. The name misleads anyone reading the expiry checks. Several neighbouring names in the license client are vague too. I want names that say what each value holds, with no change in behaviour.

Right now cachedTokenExpiry is set to DateTime.UtcNow when a token response is cached. Every check then adds cachedToken.ExpiresIn seconds to it. In this file, a token counts as expired when that sum is earlier than now, and the re-check after the lock is dropped uses the same test. The comment beside the assignment already says expiry is measured from when the token is stored. So the field is a stored-at timestamp, and calling it "expiry" makes the sums look like an expiry plus another lifetime. I am renaming it to cachedTokenStoredAt. I am not changing it to hold the computed expiry, because that would alter every comparison and put behaviour at risk in a change that only aims at clarity.

The static declaration and the access-token text cache in the other partial file use the same field, so they must be renamed together. There I am also renaming cachedPayloadText, cachedResponseText and ReadStringContentAsync to say what they hold and do. Comparisons and the UTC clock stay as they are. Existing caching tests should pass unchanged; if any exist, one worth pinning down is that a token is reused before storedAt plus ExpiresIn and refetched after it.